Several of our menu and gameplay scripts keep the object used for button click sounds in a field misspelled "ausioSource". It appears in ChallangeLevles and in the mode selection, main menu, car selection and practice mode scripts. Every button handler uses it, so the typo is all over these files. It makes them harder to search and read, and newcomers copy it into new handlers. Please correct the spelling to "audioSource" wherever the field is used. Click sounds, scene loads and every other behaviour must stay exactly as they are now.

In ChallangeLevles, the private GameObject field ausioSource is filled in Start with GameObject.Find("Click"). Each handler then uses it to reach the AudioSource component and play the click clip: the Escape check in the update path, level1 through level21, and back. The same pattern repeats in ModeSelection, MainMenu, CarSelection and PracticeModeController, each with its own private field spelled the same way. The code works. The problem is only the name, which is a typo for "audio". Because every handler copies the same line, the misspelling has spread to dozens of call sites.

The fix is a plain rename to audioSource in each class, covering the declaration, the assignment in Start and every PlayOneShot call. I am deliberately not changing anything else at the same time. The field could hold the AudioSource component directly instead of the GameObject, and that would avoid repeated GetComponent calls. But that changes the type and the lookup. A review of that change would have to think about behaviour, while a rename only needs a spelling check. The name audioSource on a GameObject is a little loose, but it matches what the typo was clearly meant to say, and it keeps this change purely textual.

The class name ChallangeLevles and the scene string "ChallangeLevels" are misspelled too, but I am leaving them alone. In Unity the MonoBehaviour class name is tied to its script file and to the components attached in scenes and prefabs. Renaming the class risks broken script references in the editor. Scene names passed to Application.LoadLevel must match the build settings exactly. Neither fits a safe, mechanical cleanup. Other odd names I notice along the way, such as pasuePanel, are also out of scope.

Serialization is the main thing to check. The field has no access modifier and no SerializeField attribute, so Unity does not serialize it. Renaming it therefore cannot drop any value assigned in the inspector, and no FormerlySerializedAs is needed. I also need to confirm that none of these classes already has a member called audioSource. MonoBehaviour itself has no such member, so a clash would only come from our own code, and I will check each class before renaming. Since the field is private, no outside script can reference it by name.

The sweep covers the five files already listed. I will search the whole project for "ausioSource" so that no script is left behind, because a missed one still compiles but keeps the inconsistency. A half-finished rename inside a single class would not compile, which helps here: the compiler will catch any missed use within a class.

For verification, the project must compile cleanly. A project-wide search for the old spelling should return nothing. A manual pass should confirm that pressing each button still plays the click. I will check the level buttons, back, Escape, the mode selection and main menu buttons, the car selection controls, and the pause, resume, restart, next, levels and home actions. Loading panels and scene transitions should behave as before. There is no logic to unit test, so the check is that behaviour is identical and only the identifier has changed.